The internal backing fields of `file_data` and `ImportFlags` in `dbImportExport` have generic names that do not match what they hold. `file_data` stores a usage count under `Key`, a last-usage time under `Created`, and the date the latest tabble was added under `Modified`. `ImportFlags` uses names like `Tables`, `Names`, `FirstDate`, `Version` and `Number` for children, shared entries, dates, category and confidentiality level. Anyone reading the equality, comparison or hashing code is misled. The fields should be named after their public properties and constructor parameters, and behaviour must stay exactly the same.

Right now `file_data` takes `fid_usage_count`, `fid_last_usage_time` and `fid_date_added_latest_tabble` and stores them in fields called `Key`, `Created` and `Modified`. So a reader of the equality code sees "Key == other.Key && Created ..." and assumes something about identity or creation time that has nothing to do with the data. `ImportFlags` has the same problem. The `adl…` properties with their `CompilationMapping` indices are the public face. Behind them sit fields like `Tables` for the child `xTabble` list, `Names` for a shared string list, `FirstDate`/`LastDate` for last-added-to-file and last-used-in-combo, `Categories` for the `ContentKind` list, `Version` for an int category, `Label` for a short name and `Number` for a confidentiality level. The cause is simply naming that never followed the meaning.

I'll rename the fields to match: `UsageCount`, `LastUsageTime` and `DateAddedLatestTabble` for `file_data`, and `Children`, `Shared`, `LastAddedToFile`, `LastUsedInCombo`, `Cts`, `Cat`, `ShortName` and `ConfidLevel` for `ImportFlags`. I could instead route everything through the public property getters and drop the direct field access. But the comparison and hashing code reads fields directly throughout, so renaming keeps the structure and makes the change purely mechanical. The public properties like `fid_tabbles` and the `adl…` accessors keep their names, so no caller outside the class should notice.

The renames touch every partial piece of these classes. In this file that means the `file_data` field declarations and constructor, `compareImportFlagsRestWith` and `importFlagsRestEqual`. Elsewhere it means the `ImportFlags` field declarations and getters, `CompareTo`, `GetHashCode` and both `Equals` overloads, plus the `file_data` equality and hash code. The comments that name fields need updating too. The comment on `file_data` equality lists which fields must match, and the hash comment says fields go in from `Number` to `CommonData`, which becomes `ConfidLevel` to `CommonData`. Any other code that reaches these internal fields by name probably needs a search as well.

The main risk is changing behaviour by accident. The hash comment warns that reordering the `Mix` lines changes every hash, so I must rename in place without moving lines. The same applies to the compare order in `CompareTo` and `compareImportFlagsRestWith`: `CommonData`, children, shared, last-added, then last-used, cts, cat, short name, confid level. `importFlagsRestEqual` must keep `a.Cat == b.Cat` as an int comparison and `Cts.Equals(..., comp)` as a list comparison. I'll map each old name to one new name consistently, because a swap between the two date fields would compile and silently change semantics.

A test should pin down that equality, ordering and hash values of `file_data` and `ImportFlags` stay the same as before. It should build records that differ in exactly one field and check that `Equals` turns false and `CompareTo` is non-zero with the same sign as before. It should also check a fixed hash against a known value, so any accidental reordering of the `Mix` calls fails the test.